The sensitivity text box's black text color is set by hand in the settings form's constructor, not as a property in the designer. The designer therefore doesn't show it, and a later edit in the designer could lose it. The color should be declared with the control's other properties.

Right now the form's constructor takes gameState and gameStateSerializer, selects the background in backgroundBox, forces sensitivityBox.ForeColor to Color.Black, and then fills the box's Text with myArbitraryFeelGoodConstant. The color assignment has nothing to do with loading game state. It is a fixed visual property, but it sits among the runtime data binding, so the designer can't see it or edit it. Anyone looking at the control's property block would assume the default color is in use.

The fix is to move that one assignment into the sensitivityBox section of InitializeComponent, next to Location, Name and Size, and delete it from the constructor. I'm not adding a second assignment anywhere. The constructor still calls InitializeComponent before it sets these fields, presumably, so that still needs a quick look, but the color applies when the control is built either way. The result on screen should stay the same: black text in the box.